Two test helpers are private to one client test class: one picks a target folder in a dialog's folder tree and presses its button, the other creates and registers another folder below the root. Other test classes need the same steps. They should be shared in one place rather than copied, so the test classes stay consistent.

In this test class, Choosing builds a handler keyed by the dialog type. The handler finds tree_Select, expands the node whose BaseItem IpPath matches the root, selects the child whose IpPath matches the target, calls the ok handler, and closes the form if it is still open. Other makes a randomly named folder under the root and registers it through DriveCom.InsertUPloadDocuments, returning its path and its id through an out parameter. Both helpers are static and private, so no other class can use them.

I will move both, unchanged, into the other test class as internal static, next to a new RapidRelease helper for the version-page steps. Then this class and later ones can call them. Keeping the behaviour identical matters: the copy-to and move-to tests here should still pass without edits. I will also check that those calls still resolve, probably through a using static or by qualifying the class name, and that the class that now holds the helpers has the imports they need, such as System.IO and Linq.